The protobuf serializer read paths carry throwaway local aliases that add nothing. Inside repeated-field loops, the target list gets copied into a new local on every pass before the item is added. After a nested parent message is read, the result gets copied into a second local before the null check and assignment. These copies make the generated readers harder to follow and review, and they are spread across many message types. The wanted outcome is readers that use the values directly, with identical wire behaviour and identical results for every message.

Right now each repeated message field is read in a do/while loop keyed on TryReadFieldHeader(fieldNumber). On every pass the loop copies the outer list into a local such as targetList, processList or eventList, then starts the sub-item, reads an element by passing null, ends the sub-item, and adds the element through the copy. The parent fields follow the same habit. The code reads into readParent or readPet, immediately copies it to newParent or newPet, checks the read name for null, and then assigns the copy to parentPetSkillDto, playerPet or parentPlayerActiveDto. Both names always hold the same reference, so the check tests one name and the assignment uses the other. A reader has to confirm they are identical before trusting the logic.

My plan is to delete the aliases in place. In the loops I'll add straight to list or list2. In the parent blocks I'll check readParent or readPet and assign that same name. I'm not restructuring the loops or pulling the parent logic into a helper, even though the pattern repeats all over the file. A helper would change how every reader is laid out, and the repetition matches the per-type shape used in the other serializer files. Keeping each reader's shape and only dropping the redundant names keeps the review mechanical, so anyone can confirm nothing semantic moved. The same cleanup is going into sibling serializer files: the parent blocks there, the list loops, and the writers that alias a list before its foreach loop. This file should match them.

On edge cases, the order stays StartSubItem, then Read, then EndSubItem, then the add or assign. So reader bounds and token pairing don't change. The null guard still keeps an existing parent when the nested read returns null. Elements are still read with null and appended after any entries already in the list. Non-adjacent repeats of a field still re-enter the case and add to the same list. Because each alias was a plain reference copy, removing it can't change aliasing or who owns the list.

A test should round-trip messages with repeated SkillSeriesDto, ActiveProcessNotify and ActiveEventNotify entries, including non-adjacent occurrences, and check the count and order. It should also read a parent field both into an instance that already has a parent and into one that doesn't, checking that the result is stored the same way as before. Comparing the output bytes before and after would confirm the behaviour is unchanged.